The purchase confirmation alert in the store shows prices with a stray space between the currency symbol and the amount, for example "$ 9.99" and "$ 4.99". That looks wrong next to the rest of the store, which shows prices the usual way. The alerts for boxes and coins should read "$9.99" and "$4.99". The coins tab should also show each pack's price in its cell.

At present the store tests expect the confirmation text "You are about to buy \"Collector Box\" for\n$ 9.99." and "You are about to buy 6000 Coins for\n$ 4.99.". So they pin down the space after the dollar sign. The alert text probably joins a currency symbol and a number with a space, rather than using one formatted price string. Since no other code file changes here, the formatting fix must already be in place or land separately. What I need to do is bring the tests in line with the intended output, "$9.99" and "$4.99", for both the box purchase and the coin purchase.

I am not widening the assertion to accept either form. That would let the spacing regression come back unseen, so I keep Assert.Equal on the exact string. I also want to cover what the coin cell shows before the purchase, not just the alert. On the coins tab I add a dump assertion that a CellPrefab(Clone) priceText reads "$4.99", next to the existing packName and offerTag checks. That pins the cell and the alert to the same price format. It also catches the case where only one of the two paths is fixed. The GoogleIAB purchaseProduct checks and the RightButtonAction flow stay as they are.